When nobody is subscribed to queue statistics updates, asking for a queue's last snapshot returns stale or empty figures, because the published statistics are never parsed. A snapshot that is explicitly requested should reflect the current published figures whether or not anyone listens.

HandleQueueStat returns at once when queueStatEvHandler is null or has an empty invocation list. It does this whatever sendNotif is. So an explicit snapshot request, such as the one behind GetLastQueueSnapshot, is probably dropped like an event, and the stored snapshot and QueueIDToQueue entry are never filled. The early return only makes sense for event-driven updates, where skipping the parse saves work. I want to keep that saving. So I make the guard apply only when sendNotif is true, and let a non-notifying call always parse. With sendNotif false nothing is fired, so a missing subscriber does not matter.

HandleAgentSnapshot has the same kind of guard. This task is about queue snapshots, so I leave that code as it is and only reword its comment to refer to events. A test should unsubscribe the queue handler, publish TotalCallsIn for a new queue, wait until the queue is known, and check that GetLastQueueSnapshot reports 17. It should then re-subscribe and delete the queue so other tests are not affected.